Opening a project file that fails to load, because it is corrupt or unreadable, wipes out the remembered filename of the project that is currently open. A later save then has no file to write to. A failed open should leave the current project and its file association exactly as they were.

Right now the load method sets this.projectFilename to the new filename as soon as the BinaryFormatter is created. That happens before Deserialize runs, before project.Deserialize, and before the other checks further down. If any of those steps throws, both catch blocks set projectFilename to string.Empty and rethrow. So a failed open leaves this.Project pointing at the old project but erases its filename. The old project is effectively unsaved, and its file hash no longer lines up with any path.

The fix is to assign projectFilename only at the point of success, right next to this.Project = project and before UpdateProjectFileHash. The resets in the catch blocks can then be dropped, since they would clobber a filename that is still valid. The finally block that closes the stream stays the same. A test should load a project and then try to open a garbage file. It should assert that the exception still propagates, and that the filename and project are unchanged afterwards.